The burn-hint code is cluttered in ways that make it harder to read and maintain. The thickness hook carries an odd "2" suffix. The section end marker is written and recognised using a bare zero for the hint type, where a named hint type should be used. A record variable is misleadingly called a segment. Casts and namespace prefixes are repeated where they add nothing. Please tidy this class and its neighbours so the intent is clear. Saved files must stay byte-for-byte compatible, and drawing must look exactly as it does now.

This class handles burn hints. `GetRayLength` computes its square root through a fully qualified `System.Math.Sqrt`. The virtual thickness hook has the empty body `SetThickness2`. `SaveEndMark` writes two `int.MinValue` values followed by a literal `(int)0` for the type. The reader recognises that same end mark by checking `iType == 0` together with the two `int.MinValue` sentinels. `SaveRays` fills a `CDataSezPrvku` named `Seg` with the top and bottom start points plus `Thick` in `wr[4]`, then writes it once per ray and once more for the final end point. The two drawing routines build colour arrays with `((float)clStart.R)/255.0f` and pass `(float)s1.EndPt.fX` and similar values to `glVertex3f`.

None of this is wrong at runtime; it is noise. The bare `0` for the hint type hides that the end marker reuses the "unknown" hint type. `Seg` reads like a geometric segment, yet the method already has `TopS` and `BotS` as real `C2DSegment`s, so the name invites confusion. I'll call it `Record`, since it is the file record being serialised. The suffix in `SetThickness2` has no meaning anyone can explain, so the name becomes plain `SetThickness`.

The casts are redundant. `Color.R` and its siblings are bytes, and a byte divided by `255.0f` is already a float division, so dropping the `(float)` gives the same values. The point coordinates come from `fX`/`fY`, which are presumably float accessors already; I still need to confirm the declared type so I don't lose an intended conversion. `dZ1` and `dZ2` are doubles, so their casts have to stay. `Math.Sqrt` relies on `using System` being present, which I should check at the top of the file.

The critical edge case is the file format. The end marker must still write exactly zero as the third int, and the reader must still accept it. That only works if `EBurnHintType.Unknown` has the underlying value 0, so I need to verify the enum before using it on both the save side and the load side. If it is not 0, existing files would stop terminating their sections correctly and new files would be unreadable by older builds. I considered adding a separate named constant for the end marker. Reusing the enum is better because the type field is already read as a hint type, and the reader's check sits in the same place that dispatches on `iType`.

Renaming a virtual method is not local. Every override of `SetThickness2` in derived hint classes and every call site has to move to the new name in the same step. Otherwise the build breaks, because an `override` with no matching base method does not compile. I also need to make sure no existing `SetThickness` member in the hierarchy collides with the new name. Other files get the same treatment: dropping `System.` and `OpenGL.OGL.` prefixes, `(uint)` casts on GL constants, redundant float casts in `glTranslatef`, needless temporaries, and qualified `CBurnHint.` flag references inside a subclass. Each of those needs the same check that the underlying types already match.

For tests, a save/load round trip should pin down the format. Write a section followed by the end mark and assert the bytes equal `int.MinValue`, `int.MinValue`, `0`. Then confirm the loader returns the end-section hint for that input. `SaveRays` output for a sample hint should match the previous output byte for byte. A thickness change through the renamed method should reach the overrides. Rendering stays the same and can be checked visually, since the colour and vertex values are unchanged.